The end point wrapper's events that carry data have no argument types for the call-cleared, gatekeeper, audio start/stop and video start/stop events, so the endpoint events cannot be built and handled. A handler should be able to read the call's length in seconds and why it ended, the gatekeeper registration result and the gatekeeper's name, and, for audio and video start and stop, the direction flag and the codec name, each exactly as the control reports them. Without this, applications cannot log calls, show registration status or display which codec is active.

The event handler delegates for these endpoint events already name argument types in the AxTalreFen namespace, such as _DEndPointEvents_OnVideoStartEvent, and the AxEndPoint wrapper holds fields of those handler types. The event sink described in this file wraps each COM event's parameters in an argument object and passes it unchanged to the matching Raise method on the parent. Six of those argument types do not exist yet, so those delegates and the sink methods that must build the objects have nothing to refer to.

I will add one small class per event, matching the shape of the argument class just above the sink, which probably sets the pattern for this file: sequential layout, ANSI strings, COM-visible, public fields, and a constructor that takes the values in the order the control passes them. I will not derive from EventArgs or add properties. The delegates take these types directly, and the tests read plain fields such as e.duration, e.reason, e.result, e.gKName and e.codecName, so field names must keep the control's parameter spelling, including the odd casing of gKName. The reason and result fields use the control's own VISCallEndReason and VISUseGKResult enums so handlers can compare or print them by name. The outgoing field stays an int holding the raw direction flag and is not converted to a bool, so that nothing is reinterpreted on the way through. The four audio and video classes have the same two fields, but each event keeps its own type because each delegate names its own.

Edge cases matter in the values, not the types. The gatekeeper name can be an empty string when registration fails with no gatekeeper, so it must be passed through as is, not replaced. The duration is whole seconds, as the control reports it, so a call shorter than a second reports 0.

The sink methods for these six events need to construct these objects, and the AxEndPoint Raise methods still need a look to confirm they accept them. Tests should fix the exact event order and text for an outgoing call through a gatekeeper (registration result and name, wait, established, audio codec, then cleared with duration 1 and EndedByLocalUser after about a second) and for an incoming call the peer ends (cleared with 0 and EndedByRemoteUser), so that every field is shown to arrive unchanged.